In ForceOfXuanWu's AI scoring, the local that holds the creature share of the deck is named gainCurse, but nothing about it involves curses. The name misleads anyone tuning or debugging AI card values. It should be renamed to say what it holds, and scores must stay exactly the same.

The scoring routine reads watcher.GetTypeAmount(CardType.CT_Creature) into a float named gainCurse. If that is positive, it divides the value by m_totalCardAmount, multiplies it by m_actTimesPR, the lifecycle and 100, then adds the result to gainValue. The comment above already calls this the creature share, so the name disagrees with both the comment and the call. It was probably copied from some curse-related card. I'll rename it creatureGain. The variable is reused for both the raw count and the scaled score. Splitting it into two variables would also work, but keeping one variable keeps this a pure rename in line with the other naming cleanups across the AI cards.

Nothing else changes. The positive-only guard, the order of the arithmetic, the return of Response.R_OK and the lifecycle of 3 all stay as they are. The variable is local, so no other code refers to it. A test only needs to confirm that gainValue is unchanged. For example, a deck half creatures with two actions per round and a lifecycle of 3 adds 300, and a deck with no creatures adds nothing.